Undoing a count finalisation removes too much. When a user picks a count number and a date and reverts the finalisation, every DINAMIK ADRESLEME movement of that depot dated at midnight of that date is deleted. That includes movements produced by a different count finalised on the same day. Reverting one count should only remove the address movements that belong to that count. Other counts of the same depot and day should keep their stock placements intact. Otherwise stock locations are silently lost.

Today, btnSayimiGeriAl_Click builds a DELETE on MBTADRESYERLESIM that filters only on EVRAKSERI='DINAMIK', EVRAKTIPI='ADRESLEME', DEPONO and TARIH equal to midnight of dtKesinlestirmTarihi. After that it reactivates the count rows of txtSayimNo with that date. The movement rows carry no count number, so nothing ties the delete to the chosen count. Two counts finalised for the same depot on the same day therefore both lose their movements when either is undone.

The only link I have between a movement and a count is its data. The MBTSAYIMLAR rows of this count number (EVRAKSIRA) have DEPONO, TARIH, STOKKODU and ADRESKODU. So I restrict the delete with an EXISTS subquery. It matches a count row of this sayimNo on depot, date, stock code and address code. I prefer a correlated EXISTS to fetching the count rows in C# and deleting per row, because it keeps a single statement and the existing Islemler.SQLCalistir call. sayimNo is already quote-doubled before concatenation, and I reuse that.

There is an edge case: if two counts on the same day share a stock and address, the movement for that pair still goes when either count is undone. Movements carry nothing that could distinguish them, so this remains. The exact TARIH match stays on both sides, so time-stamped rows remain untouched. The order is also unchanged: the delete still runs before the reactivation, so a failing UPDATE still leaves the count inactive with its movements removed. The doc comment needs updating to describe the narrower scope. A test should finalise two counts in the same depot on one date with disjoint stock and address pairs, undo one, and check that the other's movements survive while the first's are gone.